The relationship kinds in the forms component are being renamed to clearer terms for single and collection relationships. The available-properties converter still uses the old name for the collection kind. It must follow the rename so the property and join filtering keeps working as it does now.

This converter branches on the collection relationship kind, currently spelled `RelationshipPropertyKind.NDirect`, in two places. In the join check, a join is shown only if at least one of its `FormProperties` passes `CheckPropertyAvailable`, because the join target type itself is not matched. In `CheckPropertyAvailable`, any property that is not a collection property is rejected outright for that kind. The enum members are being renamed across the component, and sibling converters move to the new collection and single names. This file has to reference the new collection member or it falls out of step with the enum.

I'm doing a straight rename with no logic change. Keeping the old name as a duplicate enum value is not an option I want. The sibling converter switches on the kind, and two members with one value would clash there. Callers would also be left unsure which name to use.

Tests should pin three things for a collection-relationship dialog. A join with no collection properties is hidden. A join with one collection property is shown. A plain non-collection property is rejected. For other kinds the results should stay as they are.